In the Enemy patrol logic, the boolean called `WalkingPoint` reads like a position, yet it only records whether a patrol destination has been chosen. It also sits beside the `Walking` Vector3, which makes the code confusing. Please rename it so its meaning is clear, with patrol behaviour left unchanged.

The private bool `WalkingPoint` sits next to the public `Vector3 Walking`, which holds the actual destination. The bool only flags whether that destination is valid. `walking()` calls `SearchWalkPoint()` when the flag is false. When it is true, it calls `agent.SetDestination(Walking)`. The flag is cleared once the enemy is within 1 unit of `Walking`, and it is set in `SearchWalkPoint` when a downward raycast of length 2 from `Walking` hits `IsGround`. The name suggests a point, not a state, so readers mix it up with `Walking`. I'm renaming it to `walkPointSet`, which says "a walk point has been set" and uses lower camel case for a private field.

I'm leaving `Walking` alone. It is public, so Unity serializes it and may show it in the inspector, and renaming it could drop values saved in scenes or prefabs. The bool is private and unserialized, so renaming it carries no such risk. Every read and write inside the class needs updating, and behaviour must stay identical. Nothing outside the class can reach a private field, so a compile plus a quick play check of patrolling is enough.